The load handler of the combine-profile form is hard to read. Positioning the form next to its owner takes several lines that reuse a temporary Point and an oddly named value. The loop that builds the profile-to-resolution map uses names like list, list2, num, num2, num3, boolean and value2, so you have to trace every line to tell which list holds view resolutions and which index belongs to which ini key. I want this code readable and maintainable, with the same behaviour: same position offset, same map contents, same defaults.

CombineProfileForm_Load first places the form 20 pixels right of and below its owner. Today it does this by copying Owner.Location into a local Point, computing X plus 20 into an int called value, reassigning the same local from Owner.Location, and then building the new Point from value and the local's Y plus 20. That is one expression spread over four statements. Writing it as a single Point built from Owner.Location.X + 20 and Owner.Location.Y + 20 says the same thing. Point is a value type and the owner's location does not change inside this handler, so reading the property twice gives the same numbers.

Next it loops over cmbbaseprofile's items. For each profile it opens that profile's data.ini under .\profile, reads whether screen capture is used, and reads two resolution indices. It then stores one resolution string per profile in Dic_Profile_OutputRes. The problem is the names. list holds the view resolutions copied from cmbscreencap_viewresolution, and list2 holds the output resolutions from cmbvirtual_resolution_output. num2 is the Resplution_OutputId value and num3 is Trigger_ResolutionId, while num is the profile counter. When the name boolean is true, the code indexes list with num3; otherwise it indexes list2 with num2. A reader has to hold that whole mapping in their head.

I'll rename them to viewResolutions, outputResolutions, profileIndex, useScreencapture, outputResolutionId, captureResolutionId and resolution. With those names the pairing can be checked at a glance: the capture id indexes the view list, and the output id indexes the output list. The column loop variable column2 becomes column. The name suggests an earlier column variable, but in the code I'm touching nothing else named column is declared in this method, so the rename should not clash. I still need to check the rest of the method before relying on that.

I considered a bigger restructuring: turning the while loop into a foreach over the items, moving the declarations into the loop body, or pulling the resolution lookup into a helper. I'm not doing that here. Keeping the loop shape and the declarations where they are keeps the change purely about naming, so it is easy to review as not changing behaviour. The ini section and key strings stay exactly as they are, including the misspelled "Resplution_OutputId". That key is probably what existing data.ini files contain, so correcting it would stop the saved value from being read and it would quietly fall back to "0".

The edge cases stay exactly as they are. int.Parse still throws on a malformed value. An index past the end of either list still throws. Dictionary.Add still throws if cmbbaseprofile ever holds duplicate names. The defaults "True" and "0" are unchanged. This is a rename plus a one-statement rewrite only, so nothing outside this method has to change. Dic_Profile_OutputRes keeps its name and its contents.

A test, or a manual check, should confirm three things. The form still opens offset by 20 in both directions from the owner. For a profile with screen capture enabled, the map holds the view resolution at its Trigger_ResolutionId. For a profile with it disabled, the map holds the output resolution at its Resplution_OutputId. Comparing the dictionary's contents before and after the rename, using a couple of profiles that cover both cases, is enough to show the behaviour is the same.